The MS display tests check that the source temperature readback shows "120" after a change. They do not check that its units caption reads "°C". Nothing covers a second instrument model's display page. An SQ's display could come up with captions and readbacks out of line and no test would notice. I want tests that fail if the degree-Celsius units go missing or if the SQ page stops showing each readback level with and to the right of its caption.

The existing test sets SOURCE_TEMPERATURE to 120, switches fluidics to Waste, and then waits for the source temperature readback and the valve position labels. It never looks at the units label beside the readback. A broken resource string or encoding could lose the degree sign unseen. The least intrusive fix is one more WaitForText on sourceTempUnitsLabel for "\u00b0C" in the same block. I write the escape rather than a literal degree character so the test source does not depend on the file's encoding.

For the SQ page I build MSDisplaySQForm directly, with a RemoteMS named for an SQ detector and the top form found among the MDI children after LoadForms and Pump. Going through the manager would probably only create whichever model is connected. The form is disposed by a using block so it does not leak into later tests. I pair each caption with its readback: sourceLabel with sourceTempReadbackLabel, coneLabel with coneReadbackLabel, and analyserLabel with analyserReadbackLabel. For each pair I assert equal Top values, and that the caption's Right is less than or equal to the readback's Left, so touching edges still pass. Controls.Find searches recursively, which allows for panels. Each assertion message names the readback so a failure points to the row. I still need to check that the SQ form can be built with a null connection argument without throwing.